When a migration run finishes, the completion dialog always shows an empty message, even if some emails, appointments or other items failed to reach the Exchange mailbox. Each failed upload is silently swallowed, so the user believes everything migrated when some items may be missing. At the end of each run, the completion message should say how many items could not be uploaded, and it should stay empty when nothing failed. Without this, users have no way to know they need to check or retry.

Right now every uploader ends its inner save in an empty catch. That covers singleMailUpload, which sends the EML bytes and deletes the file only on success, and the savers for appointments and other item types further down. A failed save leaves no trace beyond, for mail, the EML file staying on disk. The appointment code even has a comment saying that a server rejection caused by unparsed dates is swallowed. LoadData then shows MessageBox.Show("", pd.pd_title) on both branches, the Invoke path and the direct path, so the outcome looks the same whether or not anything failed.

The smallest honest fix is a count. I'll add a static int failedUploads and increment it in each of those inner catch blocks. I keep the outer catches as they are; they wrap setup work, and I don't want to double-count an item whose inner save already failed. I reset the counter in LoadData just before the foreach over sourceFileListData, so each run reports only its own failures. Then both MessageBox calls show either "" when the count is zero or "N item(s) could not be uploaded."

I considered collecting the exceptions or item names to report details. But the savers currently discard the exception, and a list of messages would mean reworking every catch and choosing how to present a possibly long list. A count matches the request and keeps the existing behaviour otherwise. Making the field static mirrors exservices, which is also static. It is probably fine as long as only one run happens at a time, though that is worth confirming. The increments may happen off the UI thread while the final read happens inside the Invoke. If uploads are ever parallelised, a plain ++ could lose counts and would need Interlocked. I should check whether the savers are called sequentially; the loop appears to be sequential. The doc comment on singleMailUpload and the appointment comment need updating so they no longer describe the failures as silently swallowed.

A test should force a save to throw, for example with an unreachable service or an appointment with invalid dates. It should then check that the final message reports the right count, that a clean run still shows an empty message, and that a second run after a failing one starts again from zero.